Sending resources from my town to another player's town from the world map has no end-to-end check today. A player who opens another town on the map and sends resources should get a caravan that actually delivers them. The send dialog should refuse an amount larger than what the sending town holds. Both sides should get a trade report. Without this, caravan trading can silently break, either by losing resources or by letting players send what they don't have.

The map tests already drive the world map by clicking through to other towns and checking the dialogs. Nothing exercises the send-resources path, though. That path runs from the town dialog's sendResourcesButton, through the send dialog and its inputs and error label, to the caravan arriving and reports being generated. The test host wires prefabs through a reference table. For this flow it needs entries for UIManager.sendResourcesDialog, so the dialog can be instantiated, and for WorldMapEngine.armyIconPrefab, since a moving caravan probably shows up as an army icon on the map.

The test builds a second player's capital with zero lumber. My own town gets a builders house, a level 2 warehouse and a market place. The market place is probably what grants a caravan, so the test waits until TradeEngine().maxCaravans is 1. Time is sped up with timeScale so travel finishes quickly. Typing 5000 lumber has to raise %%ERR_NO_RESOURCES and disable the send button. I assume a fresh town holds less than that, but I should confirm the starting stock. Typing 300 must re-enable the button. That checks the dialog revalidates on every input change, not just once.

After sending, the test waits for a g_REPORT_TRADE report on the receiver. It then checks that other.lumber is at least 300. It uses "at least" rather than an exact value because production may keep ticking during the accelerated travel. Finally it checks that the sender's inbox also receives a trade report header, and that no engine exceptions were thrown along the way.